When I add an invoice through the new row of the professional invoices grid, the row starts empty. It has no company, no professional and no settlement date, and it does not match the list I am in, resident or non-resident professionals. I have to fill in everything by hand, and I can easily save a row that is inconsistent. A new row should start as an invoice of the currently selected company. It should have a new professional whose resident flag matches the list and a settlement date of today.

The view model already loads ItemsList from GetFacturasProfesional, filtering by the selected company's Id and by Residente. A row created in the grid's new-item row is not initialized, though. Nothing hooks the InitNewRow step, so the FacturaProfesionalDto arrives with no Profesional, no Empresa and no FechaLiquidacion. I want to override NewItem(InitNewRowEventArgs) and get the DTO from the TableView's NewItemRowData.Row. I will rely on FacturaProfesionalService.NewDto() for the defaults rather than hard-coding them here, because the service probably already knows how to build a fresh professional and set the settlement date to today. From its result I copy only the Profesional and FechaLiquidacion. I set Residente on that professional from the list's own flag. The company becomes a minimal EmpresaListDto that carries only the Id of the current user's SelectedEmpresa.

There are edge cases. If the source is not a TableView, or the row is not a FacturaProfesionalDto, I leave it alone. If no user or company is selected, I skip the Empresa and still fill the rest. In every case I call base.NewItem afterwards so the existing behaviour is kept. The withholding percentage on rows entered or imported this way should stay consistent with the amounts. The entity's CalcularPorcentajeRetencion is called when mapping from the DTO and during import, so the grid does not need to compute it. A test should pin down a new row in a resident list: it should get Residente true, today's date, and the selected company's Id.